The request generator form has small pieces of leftover clutter. There are throwaway DateTime locals that exist only to be formatted once: one in the step-4 validation for the passport issue date, one where today's date stamp is built. They make the code harder to read and maintain. Tidy them up, and keep the validation messages and the date formats exactly as they are now.

In the validation routine, the passport issue date from dateTimePickerWhenGiveP is compared as text with today's date in "dd.MM.yyyy" format. If they match, the "ШАГ 4: Некорректная дата выдачи паспорта" message is appended. The current value comes from a local x assigned from DateTime.Now, and x is used for nothing else. A little further down, tmpMounth (oddly named) is also set from DateTime.Now only so that it can be formatted as "yyyyMMdd" into datetoday. Both locals add nothing. I'll format DateTime.Now inline in both places and keep the formats and the comparison unchanged.

This fits a wider tidy-up in the same project: redundant toolTip1 shadow locals, duplicate using directives, a doubled string assignment and an odd SNILS parameter name are all going away. I'm keeping the scope to cleanup that preserves behaviour. For example, I won't turn the text comparison into a real date check. That would change which inputs get rejected. Before removing x and tmpMounth, I still need to confirm nothing later in the method reads them. A test should check two things. A picker left on today still yields the step-4 passport date error, and a past date does not. The generated name still carries today's date as yyyyMMdd.